Some spots in the MainWindow code are written awkwardly with no effect on behaviour. The Linux disconnect path builds a fallback log with a cast null argument. The control-enabling logic copies `ready` into a second variable that only re-exposes it. I want these written plainly, with exactly the same behaviour.

When there is no connection, the Linux stop path creates `new DiagnosticLog((string?)null)` as a fallback. The cast looks like it resolves an overload. I plan to call the parameterless `DiagnosticLog` constructor instead. That assumes such a constructor exists and gives a log equivalent to passing null, so I still need to check `DiagnosticLog` before relying on it. In the button-state update, `controlsEnabled` is assigned `ready` and never changed afterwards. It adds a name without adding meaning.

I will use `ready` directly for the tabs, the device list, Connect, Transport, Forget and Refresh. Connect keeps its extra conditions: a selected device, and `ProtectionActive` not being true. Related code elsewhere gets similar tidying, such as `&&` in place of `&` and a plain `75` in place of `75L`. A test should confirm that the enabled states still follow the Disconnected/Error state, the busy and closing flags, and the selection. Stopping on Linux without a connection should still work.